The paged price sync saves a progress watermark page by page, but rows come back ordered by product first and then by update version. A later page can carry older versions than one already saved. The watermark then jumps ahead or goes backwards, and changes can be skipped. The rows need to come back in version order so the watermark only ever moves forward.

The query pages through the y subquery with db.SortColumnNames set to "y.ErpProductID asc, y.RaldalinUpdateTime asc". The comment next to it claims that saving page by page moves the watermark forward in order, and with that sort it does not. Page one can hold product A's rows with high RaldalinUpdateTime values, and page two can hold product B's rows with lower ones. If the watermark is taken from each saved page, it can pass versions that have not been processed yet. A failure partway through then leaves a gap.

The fix is to make RaldalinUpdateTime the leading sort key and keep ErpProductID as a tiebreaker, so the order across pages stays fixed when versions are equal. I also reword the comment to match. Paging still depends on the sort being deterministic. If several rows share one version and one product, the order within that group probably still needs a look, and the y.Id passed to AddSelect may be worth adding as a final key. A test should load rows for several products with interleaved versions and check that the version never goes down from one page to the next.